Nothing guards what the Diagnosis form's Add button does when the start address is typed higher than the end address. A backwards range should still add every address in it, in ascending order, with none dropped or duplicated. Without a test, a later change to range handling could quietly break this.

The Add handler builds device rows from the two IP boxes, but I don't have a test for a start address that sorts after the end. I probably want the expected list to show how the range is expanded per octet. From 127.0.2.1 to 127.0.0.2, the third octet runs 0 to 2 and the fourth runs 1 to 2, giving six addresses from 127.0.0.1 to 127.0.2.2. The two octets run in different directions, so the test pins that each octet is put in order on its own, not that the two addresses are simply swapped. I still need to check Button_Add_Click to confirm this matches how it really walks the range.

I use the existing MessagePump.Answering wrapper so any dialog gets answered, and reflection to reach the private text boxes, the handler and ListView_Device. I don't widen their visibility just for the test. The assertion compares the IpAddress subitems as an ordered array, so both completeness and ascending order are fixed.